The settings form loads its saved values through an override named just `a()`, which says nothing about what it does. Anyone reading the constructor or the base form cannot tell that this call fills the controls from saved settings. The method should carry a descriptive name everywhere it is declared, overridden and called.

Right now the constructor builds the key-to-name map, calls UpdateVisibility once for the first layout, registers the help action, shows the fallback help, and then calls `a()`. That override calls `base.a()`, which in the base form just runs LoadSettings. It then sets sourceCombo.SelectedIndex from the current profile's source and fills firstValueBox from the primary tank capacity. Setting SelectedIndex fires OnSourceChanged and OnModeChanged, so visibility follows the loaded values. The only problem is the name. Even the constructor comment has to point at "a()", which tells the reader nothing. I'm choosing ShowSettings because it matches the summary: "Fills in the controls from saved settings."

This is a rename of a virtual method, so the base declaration, this override, the base call and the constructor call all have to change together. The comment changes with them. Other subclasses of the base form probably override `a()` as well and need the same rename, or they will stop compiling once the virtual is renamed. I still need to check them. Behaviour should not change. A test should confirm that the form still loads the saved source index and tank capacity when it opens.